On iOS, push notifications never get a device token. The iOS provider never registers for notifications, and it always reports a null token. So the token-refresh listener never fires and the backend cannot reach iOS devices. Asking for permissions should register the device, and once iOS hands over a token it should be reported a single time as a hex string.

Right now the iOS provider's Register does nothing, and GetToken returns null even after the permission check passes. Its doc comment says that is on purpose, "so the listener below keeps polling". The permissionAsked flag is only ever read, never set, so AskForPermissions cannot move anything forward. I'll have Register call NotificationServices.RegisterForNotifications for alert, badge and sound, then set permissionAsked, which is persisted in PlayerPrefs. GetToken should read NotificationServices.deviceToken and turn the bytes into uppercase hex with BitConverter, dropping the dashes. It must still return null while the device has no token, so polling carries on until one arrives.

The existing test only covers the default platform. The provider is picked once per process, so after TestEngine.Fresh and switching to IPhonePlayer I'll call the private getProvider by reflection. The test should pin down that isAvailable holds, and that after AskForPermissions and some frames tokenRefresh fired exactly once with NotificationToken.token. It should also check that the value matches the pattern of uppercase hex byte pairs.